Device paths found during enumeration are kept in a side table keyed by the DeviceRecord object instead of on the record itself. The path can only be found again through that exact instance. If the lookup misses, CreateHub returns a hub with no path set, and nothing reports the failure. Each record should carry its own device path, so that a hub created from a record always gets that record's path.

Right now EnumerateDevices builds a new DeviceRecord for each HID path and stores the path in a static ConditionalWeakTable called RecordPaths, keyed by the record instance. The comment says this is because DeviceRecord keeps its fields to itself. CreateHub then calls TryGetValue and sets the hub path only if the lookup succeeds. Any record not produced by EnumerateDevices therefore yields a hub with no path, with no error. It also means hidden state lives beside the type rather than in it. DeviceRecord already has a _DevicePath field, so the better fix is to give the record internal GetDevicePath and SetDevicePath accessors and drop the weak table. That also removes the System.Runtime.CompilerServices using.

With the table gone, CreateHub passes record.GetDevicePath() straight to SetHubPath. A record that never had its path set probably hands over whatever _DevicePath holds by default. I still need to check what the DeviceRecord constructor does with that field, and how SetHubPath handles an empty value. A test should enumerate records, create a hub from each, and pin down that each hub's path equals the corresponding enumerated path.